When BajajFin's GetDORequest or UploadInvoice returns a blank body, the error message we hand back includes the raw auth token. Such messages get shown and stored, so the credential leaks. They should still say which call came back blank, but without the token.

In the BajajFin code, GetDORequest and UploadInvoice both check response.Content with string.IsNullOrWhiteSpace. When it is blank, they return an IntegrationRetObject with IntegrationReturnCode.Error and append "Token: " plus authToken to the message. That message and the Error code are all the caller sees, and it probably gets logged or displayed. The token tells nobody anything about why the body was blank. I'll drop the token suffix and keep the "Blank Response from BajajFin : <method>" prefix, because that still identifies the failing call.

The HDBFin code has the same pattern in its GetDORequest and UploadInvoicePush messages. There I keep the DONNo and Body parts, which are useful for diagnosis, and remove only the token. Other modules that append a token to an error message still need a look. A test should mock an empty response for each call and assert that the returned message contains no part of the token but still names the method.